Two spots in the sequence-flattening code in the Ixtarex.Sequences namespace use placeholder-style local names: `name2` and `instances2` where prefixed connection names are deduplicated, and `link2` where escape border links are detached. These names say nothing about what the values are, which makes the code harder to follow and review. Please give them descriptive names so the intent is clear. Behaviour must stay exactly the same.

In the connection-renaming block, each connection name first loses its leading underscores. It is then prefixed with `name` and an underscore. Next the code counts how many entries in `action.ConnectionsList` already carry that combined name and adds one. If the result is not 1, it appends an underscore and that number. The locals are called `name2` and `instances2`, which hides their roles. One holds the prefixed connection name and the other is a duplicate counter, so I'll call them `connectionName` and `sameNameCount`. Further down, the loop over the links of `escape.ConnectionsList[0]` and `[1]` uses `link2`. The comment beside it already calls these the old border links, so `borderLink` matches the existing wording.

This is purely a rename, so I'm only changing the identifiers. I could also restructure the counting, for example using `Count(predicate)` instead of `Where(...).Count()`, but that would mix a behavioural-looking edit into a naming cleanup, so I'm leaving it as is. The comparison `!= 1`, the `+ 1` offset, the string format and the order of the detach steps all stay the same. The loop still snapshots both link lists with `ToList()` before removing from them, and `state.RemoveBlock(escape)` still runs afterwards.

The renamed locals are scoped to their own blocks, so nothing outside needs to change. I should still check that `connectionName` and `borderLink` don't clash with an existing variable in the enclosing method, since C# rejects shadowing a local. No new test logic is needed. Any existing tests that cover duplicate connection naming and escape-block removal should keep passing unchanged.